The export loader in GetDataToExport is hard to read. Its constructor passes an explicit cast to the base class, and the loop that gathers file content uses an opaque variable name, `t`. That name is easy to confuse with `fileName`, which can be remapped for the UMAS file. The code should state its intent clearly without changing what gets exported.

Today the constructor casts `serviceOwner` to `IServiceOwner` before handing it to the base constructor. In the export loop, `t` is the name from `filenames` and `fileName` is a copy of it. When `t` equals `_UmasDisplayName`, `fileName` is replaced by the per-configuration UMAS file name. The content is read through `fileName`, but the `ConfigFiles` entry is keyed by `t`. That split between what is read and what is stored is deliberate, and the name `t` hides it.

I'll rename `t` to `exportedFileName` so it is obvious the dictionary key stays the exported display name. The lookup keeps using the possibly remapped `fileName`. I am dropping the cast, which assumes `IDeviceBrick` already converts implicitly to `IServiceOwner`. I still need to confirm the build accepts this. Behaviour must not change. A test should check that the UMAS content is stored under `_UmasDisplayName` while the bytes come from the per-configuration file. Related loader and compare code gets similar naming cleanups.